The EndInvoke hook delegates for AI_156_GetIdlePosition's OriginalMethodDelegate leave out the by-ref idleSpot and idleRotation parameters. This does not match how EndInvoke works for a delegate whose Invoke takes ref arguments. Hooks therefore cannot receive or adjust the idle position and rotation produced by an async call. The EndInvoke hook and orig signatures should carry those values, the same way the sibling projectile hooks do.

Right now hook_EndInvoke and orig_EndInvoke for AI_156_GetIdlePositionEventArgs.OriginalMethodDelegate take only the delegate instance and the IAsyncResult, plus orig in hook_EndInvoke. For a delegate type, EndInvoke also takes every ref or out parameter of Invoke, placed before the IAsyncResult, so that is how the updated values come back to the caller. idleSpot and idleRotation are by-ref here. Without them, the generated signature does not match the real EndInvoke, and a hook has no way to see those outputs. The sibling hooks for GetCollisionParams, FindChlorophyteSporeCloudSpawn and the RainbowBoulder events are getting the same correction, so this keeps them consistent.

The fix is to add ref Vector2 idleSpot and ref float idleRotation, in Invoke's parameter order, between self and result in both delegates. The return type stays void. BeginInvoke probably already carries these refs, but I still need to check that. Any generator logic or doc comment that says refs are not returned needs a look as well. A test should reflect over the real EndInvoke of OriginalMethodDelegate and assert that the parameter types, their by-ref flags and their order match orig_EndInvoke.